In the mail folder screen, a sharing row that is still being typed in the conditions grid is lost. If the user adds an operator such as "luigi" and clicks "read-only" or saves without leaving the row first, the row never reaches the table. Today the test only passes because it forces the edit to finish by hand. That workaround should no longer be needed.

The mail list actions also have no tests:
- deleting to the trash, then permanently deleting from it
- moving mail through the folder picker and by dragging onto a tree node
- emptying the trash, including old mail

These should be covered.

The sharing logic lives in the business class CLEXXCMAI and works on `dttCond`. `RecordSalva` returns True straight away when `dttCond` is Nothing or `dttCond.GetChanges()` is Nothing. `TuttiSolaLettura` loops over `dttCond.Select(..., CurrentRows)` and sets `eda_readonly`. Both only see rows that are already committed to the table. The grid binds through the table's default view. A row begun with `grvCond.NTSNuovo` and filled through `dcCond.Current("eda_operat")` is still a pending `DataRowView` edit, so it is not yet a real row in the table. `RecordSalva` therefore finds no changes and reports success without saving "luigi", and `TuttiSolaLettura` never touches that row. The existing test covers this up by calling `frm.dcCond.EndEdit()` before `tlbSolaLettura_ItemClick`.

I want the business object to close out such edits itself. One option is to call `EndEdit` in the form's toolbar handler, as the test does now. But `RecordSalva` and `TuttiSolaLettura` are the entry points, and they could probably be reached from paths other than that one button. So I'll add a private helper in CLEXXCMAI. It walks `dttCond.DefaultView`, picks the `DataRowView`s that are `IsNew` or `IsEdit`, and calls `EndEdit` on each. I'll snapshot them with `ToList` first, because ending an edit changes the view while I'm walking it.

`RecordSalva` must split its early return. It still returns True when `dttCond` is Nothing. Otherwise it finishes pending edits, and only then checks `GetChanges`. `TuttiSolaLettura` calls the helper after its own Nothing check, so the new row also gets the read-only value. With that in place, the `dcCond.EndEdit()` line comes out of the existing test. The test then shows that the toolbar path alone persists the pending row.

The second part is coverage for the mail list actions, which the test class lacks. I'll add a small helper that reads `em_cartella` for an `em_id`, since the delete and move tests ask where a mail ended up.

Deletion needs two steps in one test. First, delete from "Posta in arrivo" after a Yes confirmation and check the mail lands in "Cestino". Then, in the trash, set `xx_sel` to "S" on every row and delete again. That pins down three things: the confirmation message ends with "Verranno cancellate 2 email", the `emails` table is empty, and the `EMAILS` grid table has no rows. This checks that a ticked selection is honoured, not just the focused row.

Moving also needs two steps. The first goes through the `tlbSpostaEmail` dialog, picking "Clienti" in `dcScar` and confirming. The second drives `tvCartelle_DragDrop` with a `DataObject` holding the rows and a screen point inside the "Cestino" node's bounds. This checks the drop target is resolved from the point and the moved rows leave the open list.

Emptying the trash has an edge case worth fixing in place. One trash mail has `em_dtorsent` pushed back 3 years, which is probably outside the recent-months window the list shows. The test asserts that only "Posta in arrivo" remains, so old trash is removed too. It also asserts `lUltimiMesi` is 12 afterwards, so emptying the trash must not leave that period setting altered.